In head-to-head play, stale state from earlier games carries over. After a prior single-player game, the host's end-of-game screen can lack the solution or show an old losing reason. A later room can also wrongly treat a client as host. Each new game should start clean: the host sees its own solution, every player gets the right result, and the next room has its own host.

In the new-game setup in Kivo, single-player builds the solution locally through CreateSolution. In head-to-head, only the server creates the solution and raises an event with Receivers set to Others. So clients build their covered pegs through CreateSolutionPegs, but the server never gets its own event. The host probably ends up with whatever solution pegs were left from a previous game, or none at all. Changing the receiver group to All sends the event back to the server too, so every player builds the pegs the same way. I need to update the comment to say that. The setup also resets timer and cluesUsed but not losingReason, so an old reason can leak into the next game's end screen. I'll clear it there as well.

The isServer flag also seems to survive from one room to the next. The master-connection callback already resets networkHost, so I'll reset isServer alongside it. A test should play a single-player game and quit before joining a three-player room. It should check that the winner's screen shows a four-colour solution and that the losers see "You lost!". Then two players should rejoin a fresh room, and the player who created it should be shown as host.